Code that reads or picks photos works straight against the phone's MediaLibrary, so it can't be exercised off-device or fed a fake or folder-based photo set. The tests need to build an App whose picture library comes from a factory, such as one over a folder or a mock. The phone build still needs a real implementation over the device's photos, handed out through that same factory.

This file already wraps MediaLibrary pieces behind the picture interfaces. MediaLibraryPictureCollection and MediaLibraryPictureAlbum take the XNA Pictures and RootPictureAlbum, so code that takes an IPictureCollection or IPictureAlbum is already decoupled. What's missing is the library itself behind IPictureLibrary, plus an IPictureLibraryFactory the App can hold. Right now callers presumably do a new MediaLibrary() themselves. I'll add a thin MediaLibraryPictureLibrary that owns one MediaLibrary. It passes IsDisposed and Dispose straight through and wraps Pictures, RootPictureAlbum and SavedPictures in fresh wrapper objects on each get. A factory that returns a new library per call keeps the create-and-dispose lifetime that callers probably already use.

One edge case: the chooser test gets a RootPictureAlbum, disposes the library, and then reads the album, as SelectFromAlbum does. On the device, whether albums survive disposal of the MediaLibrary still needs a look. The folder-based and mock factories live elsewhere. The Microsoft.Devices and Microsoft.Phone.Shell usings are unused here, so I'll drop them. Call sites creating MediaLibrary directly must switch to App.PictureLibraryFactory. Tests should pin album naming and ordering, picture index in the chosen collection, and backend index after swipes.